Subtitle conversion crashes when a line contains a closing override for italic, underline or strikeout (i0, u0, s0) that has no matching opening tag before it. Peeking the empty tag stack throws. Such lines should convert cleanly instead of aborting the whole subtitle processing.

In the tag-handling switch, the i0 case appends "</i>" and then calls tags.Peek() to see whether the top of the stack is the matching closer before popping it. The u0 and s0 cases do the same when textComponent.IsTMPUsed() is true. A subtitle that turns italics off without ever turning them on, or that has already closed every open tag, reaches Peek on an empty Stack. That throws InvalidOperationException. Malformed or redundant override tags are common in real subtitle files, so this happens in practice.

The smallest fix is to check tags.Count > 0 before Peek in all three cases. The existing behaviour stays: append the closer, and pop only when it matches the top. I could have switched to TryPeek, but a Count guard is plain and probably fits whichever framework version the project targets. The stray closing tag is still appended as it is today. A test should feed lone i0, u0 and s0 overrides (the last two with TMP in use) and assert there is no exception and the stack is left empty.